After this procedure's data-entry dialog is filled in and closed, the caller does not receive the values entered. It gets back only the values the calling instance already held. The description, table price, piece quantity, surcharge, box quantity, box value and unit/box price should all come back exactly as entered in the dialog, so the calling screen can use them.

The method initializes objpce21c, which, per the existing comment, shows the dialog on the calling thread before the work is queued. It then queues executePrivateCatch on the thread pool with objpce21c as the state. After that, it fills the seven out parameters, aP0_CEProDes through aP6_Preco_UnCx, from this instance's fields (AV8CEProDes, AV9CEProPre1Tab and so on). The old comment says this choice was deliberate, but it is the cause of the bug: what the user types lands in objpce21c, so the caller only sees its own starting values.

Since the dialog has already closed when initialize() returns, objpce21c's AV fields hold the entered values at that point. I read them from objpce21c instead, keeping the same order and mapping for each parameter, and I update the comment to match. Waiting on the queued work item would be the other route, but the values come from the dialog and not from the background work, so that isn't needed. I should still check whether executePrivateCatch writes to any of these fields on objpce21c, because that could race with these reads. A test should enter distinct values for all seven fields and check that each one comes back in the matching out parameter.